People met at the matchmaking corner are recorded with the wrong relationship. This happens when the player wins over an NPC directly, when a stranger takes up the player's submitted profile, and through the conditional befriend path. In each case the new acquaintance becomes one of the player's parents instead of a friend. Relationship lists, any lookups by relationship, and the whole family view then come out wrong. Anyone befriended through the matchmaking corner should show up as a friend, with the same favor and history record as today.

Every place in this form that makes a new acquaintance calls `Influence.BecomeFriend` with `EnumAppellation.Parents`. There are three such places. The first is the `condition` action that befriends the NPC and removes it. The second is the branch where `CustomHelper.SatisfyProbility` succeeds on `AlgorithmHelper.GetMakeFriendRate`. The third is the accept option when a stranger responds to the submitted data. In all three the favor is either `calNPCFavor()` or `FixedRandom.Range(50, 60)`, and a "have friend" history line is written, so the intent is plainly friendship. Passing `Parents` looks like a copy-paste slip, and it makes the new person count as the player's parent.

The fix is to pass `EnumAppellation.Friend` in all three calls and leave the favor, history record and `RemoveNpc` exactly as they are. I could add a special "matchmaking friend" appellation or route these calls through one helper. But the method already takes the appellation as a parameter, and nothing here needs a distinct kind. Changing the argument is enough. I should still check whether `BecomeFriend` does anything appellation-specific, such as assigning family slots. If it does, that might explain why `Parents` seemed to work before.

An existing test finds the new acquaintance by `EnumAppellation.Parents`. It probably passed only because of this bug, so it should look for `Friend` instead, while keeping its checks that favor is in range and that the gender differs. A new test for the village office's blind-date help should cover both outcomes, success or a refusal followed by the fallback befriend. It should pin down that the number of people grows by one and that a friend of the opposite gender exists. That help panel adds its OK and cancel listeners each time it opens. Reopening it after a cancel would stack duplicate handlers, so those listeners need clearing before they are re-added for the test to behave.